When a user picks items for a document collection, nothing tells them that some of those items already belong to another collection, so they can move items without meaning to. The item-selection command needs to know, for each chosen item, whether it is linked elsewhere, so it can ask the user before re-linking.

Today the controller can only go from one item to its collection: it finds the first DocumentCollectionItem link for an itemId and loads that collection. The selection command works with a batch of item ids and the id of the collection being edited. It needs a per-item answer to one question: is this item linked to a collection other than the current one? An item that is already in the current collection should not trigger a prompt. I'll add a virtual method that takes the collectionId and an array of item ids and returns a dictionary from item id to bool. I query per distinct id with the filter DocumentCollectionId != collectionId. Reusing the existing single-item lookup would not exclude the current collection.

Duplicate ids in the input must not make ToDictionary throw, so I use Distinct for both the loop and the dictionary keys. Every distinct id gets an entry, including items that have no link at all. The query runs once per item. That is fine for a selection-sized batch, though a single Contains query might be worth a look later. A test should save two collections and two links for three items: one linked to the other collection, one linked to the current collection, and one with no link. Only the first should report true. The client command still needs wiring to call this method and prompt the user.